Whole-number quantities currently have to use the generic number unit class, which formats values with 0.01 precision, so counts show up with spurious decimals. We want a unit class for integer values that displays them as whole numbers, usable from the unit-type mapping.

Right now the unit registry defines UC_Number with precision 0.01 and no unit symbol, and the switch that maps EUnitType to a class name sends UT_Number to "UC_Number". Nothing covers integer quantities, so a count such as a number of bolts, or an index, goes through UC_Number and is formatted to two decimals. I want a separate "UC_Integer" entry, registered in the same place as the others, with empty unit strings and a precision of 1 in both slots. I am not changing UC_Number's precision, because that would break real-valued dimensionless inputs.

The mapping switch also needs a UT_Integer case that returns "UC_Integer". That means the EUnitType enum has to gain UT_Integer elsewhere. Any resource or localization lookups keyed by class name probably need a look too. A test should check that UT_Integer resolves to "UC_Integer", and that the registered class has precision 1, so a value like 3 formats without decimals. It should also confirm that UT_Number still maps to UC_Number at 0.01.